The WinSkattMainClass partial files have built up many using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and brings in extra project references. Only the imports each file actually needs should remain.

This file imports a long list of namespaces. Several of them look unused: FormInformation.FormInfo, CobraMainWindowNamespace, CoreProfile, CoreImportExport.CSV, CoreImportExport.CSV.SELVATO, CoreModel.Functions, AvtalBoXOConnection and WinSkattDialogs.SELVATO. The FormWSInfo alias already names FormInformation.FormInfo.WorksheetInfo by its full path, so dropping the plain FormInformation.FormInfo import should not break that alias. The sibling partial files of WinSkattMainClass have the same clutter, with unused CoreFormMode, WinSkattForms, Skatteberakning and guide namespaces. I will tidy them together so the class's dependencies read consistently.

I am removing only the directives that nothing resolves against. I am not touching project references, because other files may still need them. One risk is an extension method or a short type name that silently depended on an import. The CoreModel.Functions import does not sit under the CoreModel alias, because a using alias does not apply to other using directives in the same file, so I need to check carefully for calls that bind through it. The test is a clean build with no new errors, plus the existing tests passing.